The matrix editor does not build against the dialogs that feed it. The multiply dialog writes its copy counts, wiring type and start corner directly on the editor's class, and other editor state (current output, pixel limit, robot cancel, edit-accepted, total pixel count) is probably reached the same class-level way. The editor's own handlers still read all of these through the instance, which the compiler rejects. The editor should build again, read the same shared values the dialogs write, and keep its drawing, paste, multiply, edit and robot behaviour unchanged.

In the mouse-release handler and the totals loop, the editor reads and writes a group of members through `this.`: `No_Out` when checking a per-output cap, calling `AgregarPixel`, stepping to the next output or resetting to output 0 on a new interface; `Limite_Pixeles` when the interface is valid; `FlagPixelRob` and `Flag_Cancel_Robotica` around the robot editor; `CuantosW`, `CuantosH`, `TipoConexionMUL` and `Sel_EsquinaMUL` around the multiply dialog; `Flag_AceptatEdit` after the edit dialog; and `Total_pixeles` when it sums `Total_Pix` over the interfaces.

The multiply dialog's accept handler assigns `Frm_Matrix.CuantosW`, `Frm_Matrix.CuantosH`, `Frm_Matrix.TipoConexionMUL` and `Frm_Matrix.Sel_EsquinaMUL` through the type name, so those four have to be static. C# does not allow a static member to be reached through an instance, so every `this.CuantosW` or `this.TipoConexionMUL` in this file is a compile error. The other members I touch are probably static for the same reason: other forms, such as the edit dialog and the robot editor, probably set them by class name. I still need to confirm each declaration. Whatever turns out to be static must be referenced here without `this.`.

The code suggests one other option. The dialog already sets `Flag_MulAceptar` through the single instance, `Frm_Matrix.frm_matrix.Flag_MulAceptar`, so I could keep every member on the instance and change the dialogs to go through `frm_matrix` too. I am not doing that. The dialogs, and probably other code, already treat these values as class-level, and there is only ever one editor window, which is hidden and reopened rather than rebuilt. Dropping the qualifier in this file is the smaller change and leaves the dialogs as they are. References to controls, methods and fields that stay on the instance, such as `this.PosicionMouse`, `this.Flag_Pegar`, `this.RdioBtnGrupo1` or `this.VerificaLimitePixeles`, keep `this.`. Only the static ones lose it.

The main edge case is state that now outlives a single open of the window. `No_Out`, `Flag_Cancel_Robotica` and `Flag_AceptatEdit` already get reset in the handlers: `Flag_Cancel_Robotica` is set back to false after every robot release, and `Flag_AceptatEdit` after an accepted edit. `Total_pixeles` worries me more, because the loop only adds to it with `+=`. I need to check that it is zeroed before the sum, or the total will keep growing each time it is recomputed. `No_Out` increments past 15 with no matching radio button case, and it indexes `No_PixelesOUT` and `CombiRGB`, so I want to be sure an out-of-range value after a full paste is cleared before the next use.

Besides this file, I need to check every other place that uses these members, including the designer file, the robot editor and the edit-pixel dialog. Any `this.` or instance-qualified access to a member that is now static has to change the same way, or the build stays broken. Event handlers elsewhere in the editor that use `this.No_Out` or `this.Limite_Pixeles` probably need the same edit.

For tests, the build itself is the first check. After that: accepting the multiply dialog with chosen counts, wiring and corner should lay out that many copies with the chosen connection, and cancelling should leave `Flag_MulAceptar` false. A paste that fills one output should move to the next output and check its radio button. A paste that runs past the interface should restart at output 0 on the next interface. Cancelling the robot editor should skip drawing once, and the next release should draw. Recomputing the total pixel count twice in a row should give the same number.